In the extension method GetFieldInfos, the local count variables are named nodpFields and nodpSelections. These names are hard to read and easy to misread, which slows reviewers down. They should get plain, descriptive names so the loop bounds are obvious. Behaviour must stay the same.

GetFieldInfos reads odpDefinition.Fields and caches its Count in nodpFields. It uses that value to size the NamedList<FieldInfo> and to bound the outer loop. Inside the loop it caches each field's Selections.Count in nodpSelections, which sizes the SelectionInfo array and bounds the inner loop. The "nodp" prefix seems to mean "number of ODP items", but that is unclear. It also sits right next to similarly named locals like odpFields and odpSelections, so the eye slides over the difference. I will rename the two locals to fieldCount and selectionCount.

I am keeping the cached counts and the existing loop style, including the reversed "count > i" comparisons, instead of switching to foreach or LINQ. That way the change is purely a rename and cannot shift behaviour or allocation. Both names are locals, so nothing outside the method needs to change. Any existing test of GetFieldInfos should pass unchanged, and a test that checks field and selection counts and values would confirm the output is the same.